"Sync all safe" in the Sync Center currently sends every visible same-family candidate that has a library family. It ignores the user's checkbox selection and candidates they have marked as ignored. It should send only the visible safe candidates the user has selected and not ignored, so a batch sync never replaces families the user left out.

Right now BatchSafeSyncCommand builds its list from FilteredCandidates by keeping only candidates whose Compatibility.Level is SameFamily and whose TargetLibraryFamily is not null. The comment on it even says IsSelected is not checked. So the per-candidate checkbox has no effect on the batch, and an ignored candidate that still shows under the current filter gets synced anyway. The fix is to add two conditions to that same filter: IsSelected must be true and IsIgnored must be false. The visibility rule stays, and so does sending nothing when the list is empty. I'm not changing how candidates get selected; ToggleSelectAllSafeCommand already gives users a quick way to tick all the safe ones.

The test has to pin down three things. With FilterMode set to All and nothing selected, running the batch leaves Door_Single unchanged. After ToggleSelectAllSafeCommand, the safe families get replaced. On a fresh scan where all safe candidates are selected through ToggleSelectAllSafeCommand and Door_Single is then ignored through IgnoreCandidateCommand, Door_Single must survive the batch. I also update the comment so it describes the new rule.